The EDI web service's EnviarCTRC no longer builds cleanly. The short name Conhecimento now clashes with other types of that name in imported namespaces. It should keep using the BelreRen Conhecimento service, with no change in behaviour for callers.

EnviarCTRC builds a Conhecimento from the connection, group and company, then calls EnviarPeriodo. The name is bare, so the compiler picks the type through the file's using directives. More than one imported namespace probably has a Conhecimento now; DrateVio.Virtual.BLL has one. The reference is then ambiguous, or worse, could bind to the wrong class. The same clash shows up across the services for GerenciamentoRisco, NotaFiscalSaida, Cadastro, Veiculo and others, and those are being written with their full BLL names.

I could add a using alias, but writing out DrateVio.Virtual.Services.BelreRen.Conhecimento in full matches how the other call sites are handled. The constructor signature confirms the target: the BLL Conhecimento is built from a connection alone, while this one also takes group and company. Other files that may still use bare names need a look. A test should show the project compiles and that EnviarCTRC still rejects dates not in yyyy-MM-dd form with a FormatException.